The PvP flow test stops once the game reaches the 06_InGamePvP scene. It checks only that the scene loads without errors, and it never looks at the duel itself. A duel could open with the wrong decks, with creatures on the wrong tiles, or with the turn handed to the wrong side, and the test would still pass. The test should go on until the player's first turn begins. At that point it should confirm that both sides hold the decks sent in the loading push, placed on their starting tiles, in enemy-AI mode, and that no errors were logged.

Right now the match test runs through the search, the cancel, the found match and the deck select to 07_Loading, checks that lastViewNo is ViewNo.PVP, waits for 06_InGamePvP, and then only asserts that PlayerLoop.Errors is empty. Everything the duel scene does once it starts is never checked. I want to go further: wait until GameHandler.gameData exists and its combatState is CombatState.SelectTile. That state is probably the first turn the start push gives to the player. Then I inspect the InGameData. Waiting on the state instead of a fixed frame count keeps the test tied to the game's own progress.

The values come from the sample's match overlay answers. Blue should hold table indices 104, 101, 102, 103 on tiles 7, 11, 15, 14. Red should hold 103, 102, 101, 104 on tiles 8, 4, 0, 1. isEnemyAIMode should be true. I compare sequences in order because the order shows which slot maps to which creature and tile, and a set check would hide a shuffle. Comparing them needs System.Linq for Select. I read only tileIndexArray[0], the anchor tile. Checking the full footprint would tie the test to creature sizes that this test is not about.

There is one hidden dependency. Effect paths follow CreaturesConfig._language, which the logo scene normally sets. This test starts at the title, so the field would keep its default or whatever an earlier test left there. I set it to LocalizingNations.USA at the start so the in-game scene loads its effects the same way every time. Tests run in the "Engine" collection, so they run one after another and the static is not raced. Other tests may depend on that field too, which still needs a look. The error check stays last so it also covers the duel's setup. The class summary should mention the duel's board.